The FINLC column, which shows the NLC amount under the NLC2 column name, is always read-only. The constructor takes an isReadonly argument but ignores it. Screens that pass false to let users edit NLC still get a locked column, so callers cannot choose whether it is editable.

The FINLC constructor takes position, address and isReadonly, and builds a TransColumnPropertiesData with ColumnName NLC2, DataType AMOUNT, TableName FProducts, TableColumnName NLC and Width 100. IsReadOnly, though, is hard-coded to true, so the isReadonly argument does nothing. The fix is to pass the argument through to IsReadOnly. I could drop the parameter instead and keep the column always locked, but the signature clearly means callers to decide, and some design code probably already passes false expecting an editable cell.

Callers that pass true behave as before. Those that pass false will now get an editable NLC column, so I still need to look at each call site and confirm it passes the value it actually intends. A test should build FINLC with true and with false and check that colData.IsReadOnly matches each time, while the other properties stay unchanged.